DeviceForm is hard to read because its local variable names describe the wrong things. A VoiceDescriptor taken from the sound combo box is called `deviceItem`. A SpeechRequest taken from the playing list is called `deviceEventArgs`. A volume value is called `num`. Anyone maintaining the voice settings code has to check the types to learn what each variable holds. I want the names in this form, and in the matching voice settings form, to say what they hold: voices, speech requests and volumes. Behaviour and the UI must stay exactly the same.

DeviceForm reads the volume track bar in three places: the label update, the CurrentSettings getter and SaveButton_Click. Each divides the value by 100f, so a track bar value of 150 becomes 1.5 and the label shows it with "{0:P0}". CurrentSettings and SaveButton_Click both take soundComboBox.SelectedItem as a VoiceDescriptor and fall back to "(None)" when the cast fails. That happens when the leading "(None)" string is selected. PlayingListBox_MouseDoubleClick takes the selected item as a SpeechRequest and copies its Text, Pitch, SpeakingRate and VoiceName back into the controls. None of this logic is wrong. The problem is only the naming. `deviceItem` is a voice, `deviceEventArgs` is a request rather than event args, and `num` is a volume, so the code gives a false picture of what it works with.

I will rename the locals to `voice`, `request` and `volume`. In the double-click handler, the `num` temporary holds nothing except FindString's result, so I will assign FindString's result straight to SelectedIndex and drop the temporary. The existing comment about -1 still applies: when no item matches, the selection is cleared. I will also drop the `(float)` casts in front of `volumeTrackBar.Value / 100f`. Dividing an int by a float literal already gives a float, so the stored Volume and the label text do not change. I am leaving the control names alone, including startTextBox and stopTextBox, which hold pitch and rate. Those names are probably tied to the designer code, and renaming them is a wider change than this cleanup needs.

The edge cases are the ones the code already handles, and I must keep them exactly as they are. The "(None)" fallback stays in both CurrentSettings and SaveButton_Click. The null check on the SpeechRequest still returns early before any control is touched. Trimming of the request text stays. The "{0:P0}" format stays. None of the renamed names are visible outside the methods they live in, so no callers change.

VoiceSettingsForm has the same "device" naming for what are really voices, so it should get the same treatment. The `_devices` list becomes `_voices` and `_deviceBinding` becomes `_voiceBinding`. The handler OnDevicesChanged becomes OnVoicesChanged. The `device` locals in its settings code become `voice`. OnSpeechStateChanged is subscribed only to SpeechStarted, so it should be called OnSpeechStarted. Every subscription and unsubscription has to follow the renamed handlers, including the ones in Dispose. The doc comment on the binding field also has to name the new field and handler. The comboBoxDevice control and the "Default device" string stay as they are.

Since this is meant to change no behaviour, tests should lock in what exists now. A track bar value of 150 should give Volume 1.5 and the label text for 150 %. With "(None)" selected, CurrentSettings should return the name "(None)". With a voice selected, it should return that voice's DisplayName. Double-clicking a request should fill the text, pitch and rate boxes and select the matching voice. When the request's VoiceName matches no item, the selection should be cleared (index -1). In VoiceSettingsForm, the test button should stay enabled only when the list holds more than the default entry.